When the app resumes with no user logged in, it pushes another login overlay even if one is already on screen. This stacks duplicate login pages, and the user has to dismiss each one. The overlay should appear at most once at a time. That should hold whether it was triggered by being logged out or by the inactivity timeout rules.

Today the resume check is an OR of two branches. The first is simply not logged in, via UsersData.Instance.IsLoggedIn(). The second requires RememberMe and DemoMode to be off, at least 60 seconds to have elapsed since the stored TickCount, EnableAppTimeout to be on, and ShowingLoginPage to be false. Because the ShowingLoginPage guard sits only inside the timeout branch, the logged-out branch ignores it. If the app is backgrounded and resumed while the LoginAppear modal is already up and nobody has signed in, PushModalAsync runs again and stacks a second overlay.

The fix is to move the ShowingLoginPage check out so it gates the whole expression, with the existing OR inside it. That is cleaner than adding a second copy of the check to the logged-out branch. I also need to update the explanatory comment so it puts "unless a login page is already showing" first. The log line above already reports ShowingLoginPage, so no logging changes are needed. A test should cover resuming while logged out with ShowingLoginPage true and assert that nothing is pushed. It should also check that the logged-out and timed-out cases still push when no page is showing.